Reading a client's build stamp must fail cleanly when the stamp is unusable. A client folder with no `prinelix-package.json`, a stamp that is not valid JSON, or a stamp whose content is absurdly large should each cause an IOException. It should never be half-trusted or read without limit.

RegistrySetup.ReadClientBuild reads `prinelix-package.json` from a client folder, and the download tests expect it to return the build, for example "24149". What it does with a bad stamp is not pinned down anywhere. A missing file, malformed JSON, or a huge field could surface as a raw parse exception, or as a value nobody checked. I want one failure type, IOException, for all three cases. Callers can then treat any of them as "this client is not a trustworthy install" instead of catching parser-specific errors. I'll check that the reader caps the size it accepts and turns parse failures into IOException. If it doesn't, it needs a size bound and that translation.

The test builds a fresh folder with TestHome.Folder and asserts the three cases in order on the same path. First there is no file. Then it writes "{ broken". Then it writes well-formed JSON with a valid build but a contentId of 9000 'a' characters, so the rejection comes from size, not syntax. Using one folder keeps the cases sequential and cheap. The oversized case is worth keeping separate because valid JSON must still be refused when it is too large.